The offsets dialog's content setup, InitializeContent, is hard to read. The flag that tracks whether any listed node is recursive is misspelled "recoursiveNodeFound". The accumulator that sums instance counts under the top storage nodes is named "tmp", which says nothing about what it holds. I want both renamed to correct, descriptive names so the recursive-instance calculation is clear to the next reader. The dialog's behaviour and displayed numbers must stay exactly as they are.

InitializeContent fills _listOffsets first with the top storage nodes, then a separator line, then the remaining nodes not in topStorageNodesSet. As it goes it ORs item.IsRecursive into a flag currently spelled recoursiveNodeFound. If that flag is set, it loops over topStorageNodesList and adds _host.CalcNodesUnderTheRoot(item.Node, item.FuId, false) plus one for each node into a local called tmp. It then subtracts allNodesList.Count to get recursiveNodesUnderCount, which goes into _lblRecursiveInstancesUnder. The logic is fine; the names are the problem. The misspelling makes the flag awkward to search for, and tmp hides that the value is the total instance count from the top nodes, including each top node itself.

I'm doing a pure rename. I'll fix the spelling to recursiveNodeFound at its declaration, both accumulation sites and the condition. I'll call the accumulator instancesFromTopNodes, since it counts instances reached from the top storage nodes. I'm not restructuring the loops, pulling the sum into a helper, or touching the subtraction. Those would risk changing the result for edge cases, such as no top nodes, where the sum is zero and the count can come out negative. Renaming keeps that behaviour exactly as it is.

Both names are locals, so nothing outside the method should depend on them. I'll still search the rest of the project for the same misspelling in case it repeats elsewhere. No new test is needed; any existing check on the list contents and the two labels should pass unchanged.